When a product is copied together with its substitutes, the copy's substitute links lose their priority flag. Substitutes marked as priority on the source come out unmarked on the copy, so the user has to re-flag them by hand. Copies should keep the priority the source had.

Today KopiujZamienniki inserts rows into zamienniki in two passes joined by UNION. The first copies the source's own links (art_id = @p0) under the new article id @p1. The second mirrors the links of type 'D' that point at the source (art_id_zam = @p0) so they also point at the copy. Both SELECTs carry only art_id, art_id_zam, typ and rodzaj. The priorytet column is never listed, so every copied row gets whatever default the column has and the source's flag is lost. The fix is to name priorytet in the INSERT column list and select it in both branches. I keep the existing filters (no self-link to @p1) and the ON CONFLICT DO NOTHING as they are.

Adding the column to the UNION changes its duplicate check: two rows that differ only in priorytet would now both pass the UNION. ON CONFLICT should still drop the second if a unique constraint covers the pair, but that needs a check. The existing test Kopia_ZZamiennikamiTylkoNaZyczenie should seed its substitute with priorytet = true. It should then assert that the copy made with KopiujZamiennikami keeps that flag, and that the copy made with KopiujBezZamiennikow gets no substitutes.